When tactical team training reaches 100%, the state is not reliably saved to the server right away, the progress meter does not keep its value, and the start-match button does not become usable. Full training should save at once, keep the meter, and offer the match.

The existing Training test only goes to the Training scene and taps teamButtonStartGame. It never trains up to the limit first, so nothing checks what happens at full progress. The completion path is probably where the save call, the meter value and the enabled state of the match button get out of step. I will fix that handling in the training code, which still needs a look, and extend this test so it goes through completion first.

Training gains are random, so the test seeds UnityEngine.Random with 1 to make the outcome repeatable. It then taps teamButtonStartTraining, running 10 frames after each tap, until the start-game button's collider is enabled, with a cap of 10 taps so it cannot loop forever. After that it asserts that save_tactical_training_state appears among the calls made since the Training scene was reached, and that the meter label still reads "99%". The meter text should be checked against that string exactly. Finally it resets `from`, so the existing start-game assertions only look at traffic after the match tap.